Three layout problems in the generated level scenes need fixing. When a block is dragged from the toolbox towards a branch, it reaches the slots of the blocks above first; those slots open and push the branch away, so filling a branch is fiddly. The colour picker sits over the bottom of the board view, covering the front of the board. The water or lava that splashes on tap spans a huge area around and under the board instead of just the strip in front. Branch dropping should be easy, the board front unobstructed, and splashes only where the fluid is.

Today a branch's inner blocks are offset by BranchIndent, which is 40, so they sit to the right of their parent. The toolbox is to the left of the code canvas, so a block dragged from there crosses the pivots of the blocks above the branch before it reaches the InsideBranchPlacement slot. Those slots react first, open, and shove the branch down, so the target moves away from the pointer. The cause is the direction of the indent, not the size of the slots or the drag logic.

The simplest fix is to flip the sign: an indent of -40 puts the branch's blocks on the toolbox side, so the branch slot is met first. I prefer this to changing slot hit areas or the snapping order, which is probably shared by every token and harder to get right. Flipping the sign has knock-on effects in the same builder. The side bar beside a branch is placed from BranchIndent and now has to sit on the opposite edge of the token: its x becomes TokenWidth / 2 + BranchIndent / 2 and its width -BranchIndent, so it stays 40 wide but mirrors to the right. The RepeatScaler still scales that bar as before. I also want the constant's comment to say why the indent points this way, because a negative indent otherwise looks like a mistake.

Because nested branches now grow leftwards, the start block needs space on its left. Its OnStartPosition is currently CodeCanvasLeft + 20 + TokenWidth / 2 in both the main code canvas and the debug view's code area. I am introducing one StartX, CodeCanvasLeft + 60 + TokenWidth / 2, used in both places so they cannot drift. The comment says it leaves room for two levels of branches; deeper nesting will still run towards or past the canvas edge, and that is an accepted limit. The debug Pointer is still built at CodeCanvasLeft + 10, which I am not touching, but I should check that it still lines up with the shifted blocks.

The colour picker panel is at y 110, as are its buttons in ColorChoice. I am moving both to a shared ColorPickerY of 540 so the panel covers the top of the board view rather than the front of the board. Keeping one constant matters because the panel and its buttons are positioned separately, and they must stay aligned. The panel's size, tag and Animator stay as they are.

For the fluid, the collider is 40 by 60 centred at z 1.5, so it lies under the whole board and far around it, and a tap that misses a tile splashes almost anywhere. I am shrinking it to 16 by 4 and centring it at z 0.5, a strip in front of the board at the same height of -0.6. The summary comment needs rewording: it now speaks of boards up to eight rows with a first row at z 1.5 or more, instead of the fluid's centre being in front of boards of up to four rows. The forest still gets no fluid.

A test should pin down that a branch's inner slot sits at a negative x offset from its parent, that the side bar lies on the right edge, that both OnStartPosition objects share the same x, that the colour picker and its buttons share the same y, and that the fluid collider has the new size and position. Then a manual drag into a branch should check that the branch no longer gets pushed away.